The two WS-Security health checks collect values into their results, such as wsSecurityEnabled and wsLegacyEnabled, but still label the result as a plain Ok. Their outcome should be reported as key/value data, so whoever reads the health check sees the collected values and not just a pass mark.

Both methods build their HealthCheckResult with HealthCheckResultMode.Ok and then add entries to TestResult. The first only echoes the two flags read in PrepareModule. CheckWsSecurityConfiguration fills its own entries and, as its comment says, stores any exception as FatalException instead of throwing. The mode does not match the content. I expect whatever consumes these results treats an Ok result as a simple status and probably does not surface the TestResult entries, though I still need to confirm that in the consumer. So I will build both results with HealthCheckResultMode.Dictionary. It is an existing mode that describes what these checks actually return. I prefer it to deriving the mode from whether the dictionary has any entries, since these methods always add entries on the normal path.

Some things need care. The comment above the first method still says it "always reports Ok", so I need to reword it to say the result is reported as a dictionary of the two flags. On the exception path of CheckWsSecurityConfiguration, I need to check how a Dictionary-mode result that carries a FatalException is reported, so a failure still shows up as a failure. A test should check that both methods return Dictionary mode and that wsSecurityEnabled and wsLegacyEnabled hold the values set in PrepareModule.